When a logging template is filled, feature detection in the measurement browser checks whether a column holds a feature by looking at one sheet row, but takes the feature name from another. If the header row is not row 4, real features are skipped, or an empty header cell makes the import fail with an exception. Features should be detected from the same row their names are read from.

In the logging-template branch, the loop over `SelectedSheetDefinition.measColStep - 1` columns starting at `dataPosX` tests `dataSheet.Cells[4, dataPosX + i].Value` for null. It then builds the tuple for `featureOutTemplateLogging` from `dataSheet.Cells[numDataRows, dataPosX + i].Value.ToString()`. Those are the same row only when `numDataRows` happens to be 4. Otherwise there are two failures. If row 4 has content but the header cell in `numDataRows` is empty, `.Value` is null and `ToString()` throws a NullReferenceException. If row 4 is empty but the header cell has a name, that feature is silently left out of the join. The fix is to run the null check on `numDataRows`, the row whose value is used. I could hard-code 4 for both instead, but the read already relies on `numDataRows`, and that keeps the check tied to whatever header row the sheet definition yields.

While I am in this file, I also remove some noise. The `(int)` cast on `lastColumn` in the regular INSOUT loop looks redundant, probably because it is already an int; I will confirm its type. The `outTemp` and `pos` locals in both `foreach` loops over `featureOutTemplate` appear to be unused, and the compiler will tell me if anything still reads them. A test should use a sheet where `numDataRows` is not 4. It should cover both cases: a non-empty row-4 cell above a blank header cell, which must not throw, and a named header cell above an empty row-4 cell, which must be picked up.